The survey screen is silent. Clicking the survey link makes no click sound, and no music plays, even though other screens have both. Today the survey scene's sound holder only keeps a click flag that anything can set, and nothing acts on it. Please make the survey screen behave like the other scenes. Its music should fade in on entry. A click should play the button sound once. Both should respect the sound and music volume options, including staying silent when those options are at zero. The scene also needs to have the sound player placed in it.

Right now mus_surv declares only the static int soundClick. Other code can raise that flag, but nothing reads it, plays a clip, or resets it, so a click on the survey screen produces no sound. The survey scene also has no music. The other scenes get their sound from the music_sounds_sm pattern: a "buttons" child plays cue sounds, and a "music" child plays music faded by music_sounds.soundFade. So the gap here is structural. The behaviour that would consume the flag was never written.

I'll copy the music_sounds_sm shape and not invent a new mechanism. That keeps the survey scene consistent with the others and reuses the shared music_sounds.soundFade state. The class gets two serialized clips, audio1 for the click and Maudio1 for the music. In Start I find the "buttons" and "music" children, set soundFade to 1 to request a fade-in, clear soundClick, and start the music at volume 0. SoundPlay takes a volume scale and a channel selector. Channel 1 uses optionsSound and channel 2 uses optionsMusic, and it only calls Play when the chosen option is above zero, which covers the muted case. sFade latches a fade request: 1 means 0 to 1, 2 means 1 to 0. It then lerps soundVolume at 0.75 times the elapsed time and stops fading once fadeTime passes 2. Update applies optionsMusic times soundVolume to the music source every frame. When soundClick equals 1, it plays audio1 on buttons at full scale and resets the flag, so each click plays exactly once.

Edge case: the lerp clamps, so volume reaches 1 at about 1.33 s, well before the fade mode ends at 2 s. Setting volume every frame also means a change to the music option takes effect right away. Mus_surv needs "buttons" and "music" children that have AudioSources. Start will throw if music is missing, and Update will throw on a click if buttons is missing, so the scene setup has to provide them. Survey() in Scenes also has to place surveyLink and mus_surv.

A test should drive the survey scene through clicks and check that exactly one "sound mus_surv/buttons: audio1" line appears for the clicks that raise the flag, and that the program still quits on the expected timing.